In the swipe-drag handler of TSwipGraphic, the local that holds the drag distance is called `deltaX`. That name is misleading, because for vertical swipes it holds the Y distance. Rename it so readers don't misread the vertical path. Swipe behaviour must not change.

In the drag handler, a local named `deltaX` starts as `pos.x - lastPos.x`. When `direction` is `RectTransform.Axis.Vertical`, it is overwritten with `pos.y - lastPos.y`. Its absolute value is then compared against `offset` (max/sensity) to decide whether to fire `swipAction`, and its sign becomes the unit direction. The logic works for both axes, but the name says X. On the vertical branch it reads as though the horizontal distance is being tested. The comment about reusing the position as a unit direction only adds to the confusion.

I'm renaming it to the axis-neutral `delta` in all four places: the declaration, the vertical reassignment, the `Mathf.Abs` check, and the `Mathf.Sign` call. I could split it into separate X and Y variables, but that adds a branch for no gain, and the single reassigned value already expresses "distance along the chosen axis". The variable is local, so nothing outside this method is affected. Behaviour is identical, so threshold and sign handling on both axes stay unchanged.